The AWS Signature V4 signing helper in Autodesk.Das.Utility carries small code-quality blemishes. A local variable for the canonicalized headers is misspelled "cannonicalizedHeaders", and the line computing the date stamp ends with a stray extra semicolon. These make the signing code harder to read and search, and they trip analyzers. Both should be cleaned up without changing the signature that gets produced.

The signing method builds a header dictionary, adds the XAmzDate entry, and derives canonicalizedHeaderNames and a second value from CanonicalizeHeaders. That second local is spelled "cannonicalizedHeaders", which sits awkwardly next to its correctly spelled sibling and is easy to mistype when grepping. It feeds only into the CanonicalizeRequest call, together with the query parameters, header names and payload hash. So renaming it to canonicalizedHeaders means changing its declaration and that one use, and nothing else in the method. Later, dateStamp is formatted with DateStringFormat and the invariant culture, and the line ends in ";;". The empty statement is harmless, but analyzers flag it and it looks like a leftover.

I am keeping this to a local rename and deleting the extra semicolon. I am not reworking the method. The rename is local, so no callers or other files depend on the name. The order of arguments to CanonicalizeRequest stays as it is, so the canonical request and the derived signature stay byte-for-byte identical. I am making similar tidy-ups elsewhere in this pass: a redundant ToString in an interpolated string, a needless cast, and an inlined temporary in a JSON converter. Existing signing tests should pass unchanged. A useful test fixes a known request, timestamp, region and service, and checks the canonical string stored in message.Properties under CanonicalStringKey and the resulting Authorization value against fixed expected outputs.